Foreign-key lookups for related list entities such as clinic centers and health-maintenance rules each ask for a different load rule depending on the class, so the same entity can resolve differently from place to place. All of these lookups should follow one common loading policy.

In this class, the ClinicCenter and HMRule getters read the foreign key from Row. When the value is not DBNull, they call Context.GetObjectFromTable with ObjectContext.LoadRules.UseContextOrNewEntityOfProvidedType. Elsewhere, sibling classes resolve the same ListClinicCenter and ListHMRule types with PreferCache, PreferCacheThenDatabase, First, LazyLoad combined with CheckUpdatable, or IncludeDeleted combined with IncludeInactive. That inconsistency means cache use and visibility of a related entity probably depend on which entity you come from. I could pick one of the existing rules and copy it everywhere. Instead I am switching every site to LoadRules.Preferred, so the policy lives in one place and can be tuned without touching each getter again.

The DBNull check and the null return stay as they are, so an empty foreign key still yields null. The other generated business objects need the same edit, and their setters are left untouched. A test should check two things for ClinicCenter and HMRule: a populated key resolves to the same instance the context already holds, and a DBNull key returns null.